The data-access controllers' Insert, Update and Delete methods accept a flag and an existing SqlTransaction, but when a caller passes a transaction the command still runs on the controller's own connection. A caller that opens a transaction on its own connection and tries to group several controller calls in it can't do that reliably. Transactional calls should run on the transaction's own connection. The shared command object should also be left clean afterward, so a later call without a transaction isn't affected by an earlier one.

Right now each Insert, Update and Delete clears the parameters, sets the command type, and assigns Cmd.Connection = Cnn unconditionally. Only after that does it attach sqlTransaction to Cmd.Transaction when UseTransaction is true. ADO.NET requires the command's connection to be the same connection the transaction was started on. When the caller's transaction belongs to another connection, the command is left pointing at Cnn, which is a mismatch. The finally block also only closes Cnn, so Cmd keeps the transaction reference into the next call. Cmd appears to be a shared field, so that leftover reference carries over.

My fix is to take the connection from sqlTransaction.Connection when UseTransaction is set and fall back to Cnn otherwise. In finally I'll null Cmd.Transaction and restore Cmd.Connection to Cnn. I'm choosing this over requiring callers to begin their transaction on the controller's Cnn because that connection is an internal detail, and tying callers to it would couple every controller together. Deriving the connection from the transaction lets one caller-owned connection span several controllers. Cnn.Close() still runs in finally. That is harmless for transactional calls because Cnn isn't the connection in use, but I should probably check whether the method bodies open Cnn even in the transactional path. If UseTransaction is true and sqlTransaction is null, the ternary throws, whereas today a null transaction is simply assigned to Cmd.Transaction without throwing.

The same pattern exists across many controllers: CreditCard, ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and others. All of them need the identical change. A test should begin a transaction on a separate connection, call Insert and then Update through it, and roll back. It should then check that nothing persisted and that a following non-transactional call succeeds with Cmd.Transaction cleared.